The printed colony sheet can come out with the score and percentage cells silently blank. When a colony has no result rows, for example when the sheet is printed from its card, the printout looks finished but carries no values, and nothing tells the user that data is missing. An empty result set should be treated like a DBNull value: the print should fail visibly rather than hand over a sheet that looks valid. This applies to both places on the sheet where these two values are printed.

Right now, in both print sections, the score and percentage lines sit inside a check that BSErgebnis.Count is above zero. After MoveFirst, the first row's VarAttribut value is printed with the "##.#" format. After MoveLast, the last row's value divided by 100 is printed with "##.# %". When the count is zero the whole block is skipped and the cells stay empty. The comment in the first section says this is intended for colonies without results. A DBNull value still throws on this line, and the line sits outside the inner Try blocks. So the two kinds of missing data end up treated differently: one fails, the other passes quietly as a blank sheet.

I want the two cases to behave the same, and the simplest way is to drop the guard in both places. With an empty result set, indexing BSErgebnis.Current should then throw, just like CSng on a DBNull, and the error should reach whatever handles failures outside the inner Try blocks. I still need to look at that outer handler to be sure it tells the user instead of swallowing the error. I considered writing a placeholder text into the empty cells, but that still yields a sheet that looks usable. The comment in the first section also needs rewording so it names both DBNull and an empty result set as causes of the throw, and drops the line about blank cells.

Tests should cover three cases. With no result rows, printing fails the same way it does for a DBNull value. With rows present, the first row still gives the score and the last row gives the percentage in both sections. The Wichtung line is not changed and still prints only when the weighting is above zero.